When a match ends and the player reaches a new level, the level-up should be reported to analytics, both to Facebook and to the custom analytics, with the old level and the new one. It matters because progression funnels depend on it. Several other match outcomes also lack end-to-end checks: a lost deathmatch recorded as a loss, a damage boost taken at spawn raising hit damage, a crashed plane waiting in the hangar with its repair countdown and price, and a match completing a daily goal that the hangar then offers to claim. Each should behave correctly and be pinned by a test.

The match tests already play a team match and a deathmatch through to the results and rewards screens, and they check kill-feed lines and destroyed hangars. The deathmatch defeat test checks the outcome only through the screen text "Result: Defeat". It never checks what the game stores as the outcome. So a screen could say defeat while the match event sent on holds something else. I'll add one assertion that GameContext.Instance.MatchInfo.Event.MatchResult is MatchResult.Lose right after the results appear.

The level-up is the real gap. The stats factory builds result-screen events, but nothing builds an event for a level reached at the end of a match. I'll add GetProgressionLevelUpEvent(player, newLevel) next to the existing factories. It calls Create with Progression, LevelUp and Received, and puts the new level in the PlayerNewLevel parameter. The subtle part is timing. The server reports the level before the local player record is updated, so the player passed in still holds the old level. Create probably fills player_level from that player, and the new level has to come in separately. I could wait until the player object is updated and compute the old level by subtracting one. That breaks if a single match spans two levels, so taking the new level as given is sturdier. Where the event is raised on the client still needs a look, since it has to go to both the Facebook and the custom analytics sinks.

For the level test, I'll seed the guest's Experience at 480 on the server so that one played match crosses into level 2. Then I'll wait for the printed "[Facebook] LogAppEvent ProgressionLevelUpReceived {player_level=1, player_new_level=2}" and assert the matching "[Analytics] Custom" line. Seeding through the server keeps the test away from whatever experience table the client holds.

The damage boost test sets DamageCount to 1, taps the damage consumable, spawns, and fires a machine-gun hit from me at the bot with index 4. A Sparrow hit is 12, or 18 when critical. The boost adds 20%, and the Hawk takes 90% of it, which gives 12.96 or 19.44. So I expect the bot to lose 12 or 19 of its 800, which probably means damage is rounded down. Allowing both values keeps the test stable whatever the crit roll does.

For the crash, I'll have my plane report TERRAIN_COLLISION against its own index, which is what it sends on hitting the ground. Then I'll wait until the first plane IsUnderRepair, exit, and return to MainScreen. Sparrow's repair takes 300 seconds, so the timer should show "00:04:" with a price of 5. Matching only the minutes avoids depending on the exact seconds left.

For the daily goal, I'll start the first goal at 2 of 3 and play one match. Then I'll continue to the rewards screen, claim, and expect "Play 3 matches" in the goal box. After GetPrizes, the goal should be Completed and SC should rise by exactly 100. I read SC just before the tap so that match rewards earned earlier don't skew the sum. A separate collection test also needs its group label and item index updated, to "Paradise pilot planes" and item #3, because the plane-group data it reads has changed.